The SOAP extension's authorization check also fires on the daemon's own outgoing calls to other servers, because those replies pass through the AfterDeserialize stage too. Authorization should apply only to incoming calls the daemon serves, so outbound client calls are not checked or blocked.

ProcessMessage logs at BeforeSerialize and runs the authorization logic at AfterDeserialize, assuming every message is an incoming server call. But the extension is also attached to messages on the client side, when the daemon itself calls other servers. On those, AfterDeserialize is when the remote response comes back, so the check runs against a reply rather than a request. Its logging then reports a "method being called" that is really our own outbound call, and whatever checks follow apply to a context they were never meant for.

The narrowest fix is to also require message to be a SoapServerMessage before doing the AfterDeserialize work. Client messages then fall through untouched. I'm leaving the BeforeSerialize logging branch as is, though it probably also fires for outgoing client requests. The comment should say that client messages are deliberately skipped. A test should show an outbound client call completing without the check, while incoming server calls are still checked.